When inventory sheets are printed, the window's "D R U K O W A Ć" panel is ignored. Choosing B (counted value) or C (book value) should add a value column, but the sheets never show one.

The printed sheet should follow the choice. The heading should gain a labelled value column at its right edge. Each position should carry the chosen value; for B that is the book value less the missing quantity at its price. The heading's closing rule should appear under the heading and again at the end of the sheet.

Operators need value totals on the sheet itself, not only quantities.

Today a sheet position is laid out by Report_Wydruk_Pozycja_5. It writes the fixed cells: edge, number, code, name, unit, conversion, and the price, book and counted cells. Everything from column 90 on is one text field 66 wide, taken from the record's twelfth element. The separate layouts that print only the tail also use a single field at column 90, 66 wide. The heading is kept through the DYNAMIC_NAGL layouts. These read the first four heading lines back into v_Linia_wydruk_1..4 so the page-start task can repeat them, and the fourth line rules off each position.

The value column is to be appended at the right edge of each heading line, 19 characters wide. That makes every line longer than 66 characters from column 90. The tail field therefore truncates, and the new column, its edge and the right-hand border are cut off. I widen the tail field to 182 in the position layout and in each tail-only layout. Starting at column 90, that ends exactly at column 272, the line width I give the new heading layouts.

I could give the value its own positioned cell in a separate layout variant. I won't, because the sheet's columns are not fixed. They depend on whether price and book stock are printed, so the value column's start moves with the chosen heading. Keeping the whole tail as one string lets the calling code build it from the heading line itself: separator, value text or the line's own rule, then the edge. The layout only has to be wide enough. This also leaves the A (none) choice unchanged, since the string is simply shorter.

The heading has six lines, but only four are read back. To print the heading from its kept lines and close the sheet with the sixth, I need lines five and six too. I add two layouts that mirror DYNAMIC_NAGL_1..4. Each is 272 wide, writes one 271-wide field, and in Read() stores it via ValStr into v_Linia_wydruk_5 and v_Linia_wydruk_6 with their Formatv_ formats. Those program fields and formats have to exist on the program object reached through parent.parent.parent.parent, and I still need to check that. The existing DYNAMIC_NAGL_1..4 layouts probably also need to be 272 wide. Otherwise lines 1 to 4 are truncated when read back after the value column is added, so I need to look at their sizes.

Elsewhere, the input table has to fetch WarKs so the book value is available. The choice is read from ve_KluczDod: B or C means a value column. For B, the counted value is presumably the book value less the missing quantity times the price. Edge cases are heading lines with trailing blanks, which the helper right-trims before cutting, and the no-value choice, where nothing should change.

The test should choose B. It should then pin down that the heading line containing "S t a n" ends with the spaced "W a r t o ś ć" and its edge. Another heading line should end with "spisana" and the edge. KRZESLO should print 135,00, which is 260,00 in the books less one missing at 125,00. The closing-rule line should appear exactly twice, once under the heading and once under the blank positions. The existing check that the ruling-off line appears twice should still hold.